The code that walks the folder tree to collect ticked mail folders, and the handler that reacts to a node being selected, use confusing local names. There is a misspelt "chlid" at every nesting level, a throwaway name "test" for the cleaned folder name, and opaque names like "trv" and "i_val" for the root node and the selected node's text. This makes already deeply nested code harder to read and review. I want these locals to have clear, correctly spelled, descriptive names. The export behaviour must not change at all: the same folders are collected and the same database path is used.

The collection loop starts at each ticked root node. It records node.Text into global_var.NSF_PATH and then looks at the children. A ticked child other than "Folders" has its count suffix split off at '(' and is written into chk_folder. A ticked "Folders" child is walked down several levels. At the first level, a ticked folder has its trailing "(n)" stripped by counting back to the last '('. At the second and third levels, the path relative to the "Folders" node is built from FullPath. Under a ticked third-level node, every child is added whether it is ticked or not. The loop variables at each level are named chlid_Node, chlid_Node1 through chlid_Node4, which is a misspelling of "child". The stripped folder name is held in a local called test.

Nothing here is broken in behaviour. The problem is readability. With four nested foreach loops that look alike, a reader has to tell chlid_Node2 from chlid_Node3 while also fighting the typo. A name like test suggests a debugging leftover, not the value that actually goes into chk_folder[pos, pos + 1]. In the selection handler the same applies: trv is the node returned by FindRootNode, and i_val is the selected node's text that gets its suffix removed into email_folder_split.

I'll do a pure rename. chlid_NodeN becomes child_NodeN, which keeps the numeric suffixes so the nesting depth stays visible. test becomes folder_name, trv becomes root_node, and i_val becomes node_text. The code also suggests a larger cleanup: the second- and third-level path building is nearly duplicated, and the suffix stripping is written out twice in different styles. Pulling those into helpers or flattening the recursion would be nicer, but it would touch behaviour-bearing logic. That includes the quirk that children of a ticked third-level node are added unconditionally and deeper levels are never visited. Mixing that into a rename would make the review much harder, so structural changes wait.

The main risk in a rename is scoping. In C#, a local in a nested block may not share a name with a local in an enclosing scope of the same method. So folder_name must not already be declared further out in the collection method. The compiler will reject a clash, so a clean build confirms it. The same goes for root_node and node_text in the selection handler, which already declares its own folder_name and nsf_folder_name later on. Every use of the old names has to move together, including the FullPath.Replace(node.Text, "") calls and the condition checks at each level. Comments that name these variables should be reread afterwards, because some of the prose around them uses ordinary words that overlap with the old names.

Nothing outside these methods should reference these locals, since they are loop variables and block-scoped. The globals they feed, such as chk_folder, pos, NSF_PATH, email_folder_split and nsf_file_path, keep their names. Callers should be unaffected, though I'll still search the project for any other spots with the "chlid" spelling so the naming ends up consistent.

A test should pin down that behaviour is identical. Given a tree with a ticked root, a ticked "Inbox (12)", and a ticked "Folders" branch holding ticked first-, second- and third-level folders, chk_folder should hold the same entries at the same indices and pos should end at the same count. A selection test should confirm that selecting "Inbox (12)" still sets email_folder_split to "Inbox " and nsf_file_path to the root text.